A DependencyV2 subscriber that calls Subscribe from inside its own Up or Down callback breaks the notification worker. That callback runs while the worker is still going through the subscriptions, and adding one at that point disturbs the loop. The new subscriber may never hear about the dependency, and later notifications for unrelated dependencies can stop arriving. Subscribing (or unsubscribing) from a callback is a natural thing for clients to do, so it should just work. The new subscriber should be told the dependency is up, and the worker should keep serving everyone else afterwards.

Today the dependency manager's notify paths loop directly over live collections. This covers the user-enforced down handling over `_depencies.Values` and `_subscriptions.Values`, and the Created, Up and Down notifications over `_subscriptions.Values`. Inside those loops it calls straight into client code through IDependency_Created, IDependency_Up and IDependency_Down. If that client code calls Subscribe, the dictionary changes under the enumerator. The next MoveNext then throws that the collection was modified. That probably escapes on the worker thread, so the current notification is cut short and later ones may never run. Subscribe itself also takes no lock, so a Subscribe from an ordinary thread can race the worker over the same maps.

The fix I want has two parts. First, every loop that can reach a callback goes through a snapshot, a new List built from the dictionary's values, instead of the live view. A callback can then add or remove subscriptions freely, and the loop finishes over what it started with. Second, Subscribe takes `cynotor.ng.synchronization`, the lock callers already hold when they drive the manager, so a subscribe from another thread can't change the maps mid-walk. Monitor locks are reentrant. So if the worker already holds that lock while calling back, a nested Subscribe from the callback won't deadlock. I still need to confirm which lock the worker holds during callbacks.

I considered queuing subscribes made during a callback and applying them after the loop. That adds state and ordering questions, and the new subscriber still has to learn the current up state. Copying is simpler and keeps Subscribe's existing behaviour for a dependency that is already created and up.

There are edge cases. A subscription added during a loop is not in the snapshot, so it gets no duplicate notification from that loop. Its Created and Up have to come from Subscribe's own handling of already-known dependencies, which I should double-check. A subscription removed during a loop is still in the snapshot and could be visited after Unsubscribe. I need to look at whether its state or a removal check stops it from being notified.

The test needs a hook inside the DependencyV2 Up and Down callbacks, so the test class gets an optional action invoked with what was recorded. When the hook sees "up first", it subscribes "second" to the same name. The test then waits for "up second". That pins down that the nested subscribe works and the newcomer learns the dependency is up. After that it fires Created on a second name watched by a separate "probe" subscriber and waits for "created probe sysrefb", which proves the worker survived. Finally it unsubscribes all three so nothing leaks into other tests.